Looking up the extra data for a key event can fail to find an entry that already exists. When the scan meets an expired entry before the matching one, it prunes that entry and stops early. The same event then gets a second, duplicate entry. Lookups for both KeyEventArgs and KeyPressEventArgs should always return the existing entry, and should still clean out expired entries they pass.

Both GetEventData overloads walk _eventdata with foreach, matching by reference on data.ke or data.kpe. Removing an item during foreach invalidates the enumerator, so the current code removes the first expired entry it meets and breaks out. Control then falls through to creating and adding a new ExtraKeyEventArgs, even when the real match sits later in the list. That produces the duplicate entry the existing comment admits to, and each call prunes at most one stale entry. Copying the list or collecting removals for later would also work. An indexed loop that runs from Count - 1 down to 0 and uses RemoveAt(i) is simpler. It allocates nothing, and removing at i leaves the indices still to be visited unchanged. So the scan can prune every expired entry it passes and still reach the match.

One edge case remains. The scan still returns as soon as it finds a match, so expired entries at lower indices than the match stay until a later call reaches them. Because of that early return, an expired entry that is itself the match is still returned, as before. The comments need rewording to fit the new behaviour. A test should place an expired entry ahead of a live one and check that looking up the live event returns the same instance without growing the list. It should also check that several expired entries are removed in one call.